In the validator's IsValid method, the local variable that holds the looked-up feature definition "Data aktualizacji świadczenia" has a misleading name, obecnoscY. It suggests an attendance value rather than a feature definition. Rename it so readers understand the check correctly. Behaviour must not change.

IsValid fetches the first entry in BusinessModule.GetInstance(_wniosek).FeatureDefs whose Name equals "Data aktualizacji świadczenia". It stores that entry in obecnoscY and returns true when nothing is found, because the check does not apply if the feature is not defined. The name reads like "presence Y", which has nothing to do with a feature definition. It is probably left over from other code. Anyone reading the next lines, which check _wniosek.Pracownik.Features.Exists for the same feature name, could think the first lookup concerns attendance.

I am renaming it to definicjaCechy, which matches the Polish naming used elsewhere here and says what the object is. The variable is only used in the null guard right after it, so those two places are the whole rename. I am not pulling the repeated feature-name string into a constant, to keep the change small and clearly behaviour-neutral. Existing tests of this validator should pass unchanged. A test where the feature definition is missing should still return true.